When a subreport's report name contains another subreport's name (for example "Lines" and "LinesDetail"), a control that shows the longer one can be given the shorter one's layout. Every subreport control should get the layout of the report it actually shows.

Today the lookup first matches by control name. If that fails, it takes the first subreport whose ReportName either equals the source file name, ignoring case, or is contained in it through IndexOf. Both checks sit in one FirstOrDefault, so list order decides. If "Lines" comes before "LinesDetail", a control pointing at LinesDetail has no control-name match, and its source name contains "Lines", so it takes Lines' layout. An empty ReportName matches any non-empty file name in the same way.

I will keep the control-name pass. Then I will run an exact file-name pass on its own. Only after that comes the substring pass, where I take the longest contained ReportName rather than the first one listed. This keeps the existing fallback and its empty-name behaviour, but empty names now rank last. The test runs the "Pair" job. In that job Lines is listed before LinesDetail, and the control DetailAgain shows LinesDetail again. The test should check that DetailAgain gets the layout with Note1, while LinesSubreport keeps Product1.